The sewer data check reports wrong or missing results and can crash. The pipe-diameter-zero check adds failures to the shared result list from parallel worker threads. In a group with one sewer, it takes the width from the group's first record rather than the record that has the sewer. In a group with two sewers, it ignores a zero east-side width. A water-way group whose mesh number has no mesh record throws. The outflow-setting check judges records by their water-way setting, not their sewer setting. I want correct, stable results from all of these checks.

In step 1, the per-group lambda in `Parallel.ForEach` calls `AddPipeDiameterZeroFailRecord`, and that method does `this.Result.Add`. This runs from worker threads. The later steps already collect failures in a concurrent bag and add them to the result afterwards. So step 1 is the one place where the shared result list is written concurrently. That can lose or corrupt entries. I'll follow the existing pattern here rather than add a lock. I stage failures in a `ConcurrentBag<WaterWayDataRecord>` and feed them to `AddPipeDiameterZeroFailRecord` once the loop has finished. The comment in that method needs updating, because it currently describes calls from worker threads. The order of failures in the bag is not deterministic, so tests should not assume any order.

The logic in step 1 is also wrong. With one sewer, the width direction comes from `WaterWayRecords[0]`, and the failure is reported against that record. That record may not be the one with the sewer. I'll find the sewer record with `First(t => t.HasIxravioSewage)`, choose the Y or X width from its `WaterWayPosition`, and report against it. Since n is 1 in this branch, that `First` always finds a record. Any direction other than north or east still throws. With two sewers, only `IxravioSewageWidthY` is tested today. I'll also test `IxravioSewageWidthX` and report that failure against the east record. A group can now produce two failures. `First` still throws if the group lacks the north or east record the failing width needs. The zero test stays as it is, so a tiny width such as 0.0001 still passes.

In the n == 1 branch of the later step, `Utils.GetMeshRecord` can return null. As the existing comment notes, the flow-down-to-ground-surface case then throws on `mesh.AverageGroundHigher`. A null check right there would only cover that one use. Returning early right after the lookup skips the group cleanly. I think a group without its mesh record cannot be judged meaningfully anyway. The cost is that the other checks for that group are skipped too. That is a deliberate trade, and it's worth confirming that nothing else in that branch should still run without a mesh. The stale comment about the throw goes away.

In the outflow-setting check, every record in the candidate group whose `IxravioWaterWayAttribute` is not `WaterWayorSewageOnly` is reported, whether or not it has a sewer. The check concerns sewers, so I'll restrict it to records with `HasIxravioSewage` and compare `IxravioSewageAttribute`. I should confirm that `IxravioSewageAttribute` uses the same `IxravioWaterWayAttr` enum. The comparison with `WaterWayorSewageOnly` probably depends on it.

Nothing outside this file should need to change. The failure record built by `AddPipeDiameterZeroFailRecord` stays the same, and only where and how often it is called changes.

Tests should cover these cases:
- A one-sewer group whose first record is a north record without a sewer, and whose east record has a sewer with zero X width. The failure must name the east record.
- A two-sewer group with a zero X width and a nonzero Y width. Only the east record is reported.
- A two-sewer group with both widths zero, which gives two failures.
- A group whose mesh number has no mesh record. It completes without an exception.
- A non-sewer record with an odd water-way attribute, which must not be reported.
- A sewer record whose sewer attribute is not `WaterWayorSewageOnly`, which must be reported.
- A large dataset run repeatedly, which should always give the same count of step-1 failures.